A Label's text image stops matching the control. When the label is resized after its first paint, its text stays at the old, tiny size. When the text changes, the new text is drawn over the old, leaving ghost characters. Each redraw should show only the current text, sized to the current control, and Label and Button should place text the same way.

Label's text redraw starts by pulling the existing "Text" bitmap out of `_images` and drawing onto it. Only when that lookup gives Nothing does it make a `Bitmap(Me.Width, Me.Height)`, set `FirstLoad` and clear it to transparent. The first paint happens in CreateControl at 1 by 1, so that first bitmap is 1 by 1 and every later paint reuses it. The text never grows with the control, and since the reused bitmap is never cleared, new text lands on top of the old. Button already builds a fresh bitmap on each redraw, so I will stop the lookup and let the existing Nothing branch make, size and clear a new bitmap every time. I still need to check that `_KImage` is reset before that check (it is probably a local). The replaced bitmap is still disposed by the code further down, before the stored "Text" entry is swapped, so nothing leaks.

I also want text placement to agree between controls. Both Label and Button will pass `StringFormat.GenericTypographic` to `DrawString`, probably so the drawn text matches the measured `TextSize` rather than adding default padding inside that rectangle. The `TextSize` measurement call should be checked to see if it uses the same format. A test should resize a label after it is created and confirm the text bitmap matches the new size. It should also change the text and confirm no pixels from the old text remain.